The verification code inside CertificateVerificationResult is hard to read. It has throwaway temporaries that are returned right away. It creates a spare CertificateVerificationResult instance only to call getCN, even though it is already inside that class. A loop variable named `error` actually holds revocation results. Please tidy this up without changing any behaviour, so that later maintenance of the verification path is less error-prone.

In toX509Certificate, after the null/blank check and the Base64 decode, the X509Certificate is stored in a local and then returned. Returning it directly is clearer. In getAllErrors, the path is built from `prefix`, the localized "cert_ver_result" text and the CN. The CN comes from a freshly constructed CertificateVerificationResult, and a comment explains it exists only to reach getCN. This method lives in that same class, so I can call getCN on the current instance instead. That drops an object and a comment. I'd still check that getCN reads nothing from instance state; the old code called it on a blank instance, so it only ever used its argument. The foreach over caCertificateRevocationResults names its CertificateRevocationResult `error`. That is confusing next to the VerificationError loop just above, so I'll rename it `crr`.

The path format stays the same. An empty or whitespace prefix still yields no " -> " separator, unlike the revocation result's version. Related files get similar cleanup, such as renaming `xx` to `certificateHelper`. A test should compare getAllErrors paths and toX509Certificate output with null, blank and valid input, before and after the cleanup.